Clean up the using directives across the view models and views. Many files import namespaces they no longer use. Some files refer to Tab, and that name now resolves ambiguously. The project should build cleanly again, with each file importing only what it needs and Tab resolving unambiguously.

This view model in the PatientListViewModels namespace imports CalveTix.Models.Patients and CalveTix.Utilities. Nothing in the file appears to use either one. It also imports CalveTix.GALLALIA.Enums, which provides a Tab enum. I suspect another imported namespace, perhaps Xamarin.Forms, also exposes a type named Tab, so an unqualified Tab is either ambiguous or quietly resolves to the wrong type. I'll drop the two unused imports. Rather than qualify every use of Tab, I'll add a using alias that binds Tab to CalveTix.GALLALIA.Enums.Tab. That keeps each call site unchanged, and an alias wins over namespace-imported types.

The same pattern applies across the project. Several other view models and views need the alias, and many files carry stale imports of namespaces like GALLALIA.ViewModels or Services, which probably no longer exist or are unused. Those all go in the same pass. Before removing each import, I need to confirm that no extension methods come from that namespace. There are no behaviour changes, so the real check is a clean build with no ambiguity errors and no new unused-import warnings.